Cloud save does not work across devices or for some users. Every device registers under the same hard-coded account, so a second device on the same Parse server cannot get an account of its own. A logged-in user with no cloud copy, for example because the first upload never landed, never gets one, so their progress is never backed up. Merging local and cloud progress also ignores the section-map progress (NewSectionMap), so it can be lost or stay behind in either direction. Each device should get its own account, a missing cloud copy should be uploaded, and NewSectionMap should merge like the other counters.

Today, when there is no logged-in user, the manager shows the register-or-login prompt and calls RegisterUser with a fixed username and a fixed password. On the first device this works. On any other device that talks to the same Parse server, the same username is probably already taken, so registration fails and that device never gets an account or a cloud copy. Separately, the query callback loops over the PlayerDataObject rows it gets back and merges each one. If the user exists but has no row, the loop never runs, nothing is uploaded, and the user keeps having no cloud copy.

The fix for registration is to give each device its own credentials. A fresh Guid in "N" format for both the username and the password avoids collisions and needs no input from the player. Parse keeps the user logged in afterwards, so the device is not asked to register again. I could keep the shared name and fall back to logging into it, but then every device would write to one shared account, which is the wrong behaviour. For the missing copy, I check whether the result is empty before the loop and call SaveToCloud in that case. The loop then has nothing to do, so no merge runs against nonexistent data. I should check that SaveToCloud creates a new object when none exists rather than expecting an existing one.

The merge takes the larger value for MoneyNum, StarNum, CurrentHealth, NewDaySection and NewNightSection, but it has no line for NewSectionMap. I add one using the same larger-value rule. The cloud value presumably has to be read into a local before that, the same way the other fields are, and the upload side probably already writes NewSectionMap, but I need to confirm both.

For tests, I extend the existing merge test. After the first save, it raises NewSectionMap on the cloud object by one. It then asserts that the local model picks up the new value after the merge, and that the cloud copy holds the same value after the upload.

I also add a new test with two runs. The first run boots a game, saves to the cloud once, and captures parse_store.json with the "currentUser" key renamed. The second run writes that store into the persistent data path before boot, so it shares the server but has no login. The second run asserts:
- there is no current user,
- after an update, the server holds two PlayerDataObject rows, meaning the second device registered its own account instead of colliding with the first.

The test then signs up a fresh user and updates again. It waits for the EventSystem to exist and for the row count to reach three, which shows that a user with no cloud copy uploads one.